The "备注" (remark) column on a prescription line is being mapped onto the medicine's data instead of the prescription detail line. It should belong to the line itself, so that each prescribed item keeps its own note, such as "睡前". The tests should expect the remark there.

When the helper turns a prescription-detail DataTable into models, it uses two column maps. The first fills PrescriptionDetailModel fields: 处方ID, 数量, 金额, 收费状态. The second fills the nested Medicine: 药品ID, 单位, 规格, 使用方法, and also 备注 → Remark. That last mapping is the problem. A remark like "睡前" is an instruction for this particular line, not a property of the medicine. Keeping it on Medicine means it reads as shared data that belongs to every line using that medicine. I'll move the 备注 entry into the detail map so it lands on the line's Remark. This needs PrescriptionDetailModel to have a Remark property. That property may already exist, but I still need to check. I also need to check whether anything else reads Medicine.Remark from these rows.

The existing test checks the first line's encode, unit, specifications, direction for use and remark together. Unit, specifications and direction for use should still come from line.Medicine. The remark "睡前" should come from line.Remark. I'll leave the other assertions as they are: the detail count, the price, and the state "未收费".